The inventory adjustment business class no longer compiles cleanly. Its references to PreloadModel, FilterModel and OutputModel are ambiguous because more than one model namespace defining those names is in scope. They should resolve to the ItemDamages models again, with behaviour unchanged.

The class imports several Core.Models namespaces. It already sidesteps one clash by aliasing the ItemDamageDetils OutputModel as ItemDamageDetailOutputModel. The bare names PreloadModel, FilterModel and OutputModel are still left for the compiler to pick. Now that more namespaces with identically named models are probably visible, those bare names turn ambiguous. The same problem shows up in many other business classes and interfaces, so I am fixing it the same way everywhere.

I could fully qualify every use in the method bodies, but that is noisy and touches a lot of code. File-level aliases pointing at IxdaLor.ERP.Core.Models.ItemDamages keep the body untouched. I am also dropping the KeyValuePair alias to Core.Shared. A handler drops the same alias, so it is probably redundant or now conflicts. Core.Shared is still imported, but I need to check that KeyValuePair still binds to the Core.Shared type and not to System.Collections.Generic.

The inventory adjustment interface gets a matching PreloadModel alias, so the class and interface signatures must agree on the ItemDamages types. The key check is that the solution builds and that existing preload, filter and output results are unchanged.